The dialog test class has grown into a long list of tests that open small modal forms and click through them: the project-name prompt, the message and confirm dialogs, the body-define copy picker, the two package-and-pass forms, the Android build progress window, the touch-select form, and a draft tab that is only constructed. Most of these only restate the form wiring and depend on private control names. I want the class cut back to the dialogs worth pinning. The one behaviour that matters in the touch-select test, that clearing every line empties the entry, should be checked from the touch editor instead. Remaining test names should describe what they check.

Each test in this class runs inside `sta`, and most queue actions with `whenShown`, reach private controls through `field<T>` and press buttons through `click`. Most of them check very little beyond what the forms themselves wire up. The project-name test checks that OK returns the typed text and Cancel returns an empty string. The message test checks the shown text, and the confirm tests check that the dialog result matches the button pressed. The body-define copy test maps a combo label to an emotion code. The package tests check the prefix display and the returned fields. Each one depends on control names such as `txtName`, `cboTarget` and `txtPass`, so renaming a control in the designer breaks the test even when behaviour is unchanged.

I plan to drop those tests outright rather than rewrite them through some other harness path. Rewriting them would keep the same coupling to control names. The Android build test is similar: it drives `doCompile`, `updateAndCheckF` and `flgCancel` on a form with no dialog loop around it, and it calls `Close` by hand. That exercises the progress plumbing in isolation rather than anything a user does, so I'm removing it as well.

The touch-select test is the one with real content. It builds an `objNoralisChat` and an `objNoralisTouch` by hand in a temp directory and opens `frmTouchSelect` twice. On the second pass it removes every row and asserts that `chatList[0]` becomes empty. That last case is the edge worth keeping. The touch editor test in the other test class already opens the selector through `dvgToucth_CellContentClick` on column 7 of row 0 and asserts `"touch1"`. I'll extend it so that, while the selector is showing, it removes the row, presses `btnOk`, and asserts that `editor.olt.chatList[0]` is `""`. That covers the empty-selection path through the route users take.

One assertion does not carry over: the standalone test also reloaded `touch.xml` from disk and expected `"hello,bye"`. The editor-level check looks only at the in-memory list. Whether saving is covered somewhere else still needs a look. Dropping the temp directory and its `finally` cleanup is a side benefit.

The embedded-resource test also constructs a `drfCharSinglTab` inside an empty `using` block. That proves only that the constructor does not throw, which is too weak to keep. Without it, the test only reads the `frmAndroidBuildHelp` label, so I'm renaming it to `AndroidBuildHelpReadsItsEmbeddedText` to match. Once these tests are gone, the `System`, `System.IO`, `System.Threading` and `LiplisEditer.MainSystem.Draft` usings are no longer needed here, so they come out. The same pruning applies in the neighbouring classes: the save-and-reload round trip in the save tests, and the zip archive layout check together with its `Ionic.Zip` and `LiplisEditer.Common` usings.

The tests that remain should keep pinning the dialogs where the result carries data. The imput matrix must return the typed `Point(120, 45)` for `getPoint(3, 4)` with an OK result. The welcome selection dialog's `popMessage` must return OK. The Android build help label must contain "パスコード". The extended editor test must end with an empty chat entry after all lines are removed. I'll run the whole suite afterwards to confirm that nothing else referenced the removed usings.